Soldiers misbehave around allies and at the end of a fight. A soldier that sees an ally within attack range never opens fire on it. When its target is destroyed rather than deactivated, it keeps tracking and logs errors instead of going back to patrol. A dead soldier keeps looking, shooting and steering its disabled agent until its body is removed. It also fires one extra shot after the magazine is empty. Soldiers should fight allies like the player, stop cleanly on death and respect the magazine size.

In Update, the target is dropped only when attackDestination is non-null and inactive. A destroyed GameObject compares equal to null in Unity, so that check never fires for a destroyed target. sightclock stays true, and the soldier never returns to patrol, while scheduled calls probably keep touching the dead reference and log errors. I'll key the check on sightclock and treat "null or inactive" as lost, clearing sightclock before re-running CheckForAlliesorPlayer. The following chase condition compares hit2.collider.tag against two values with ||, which is always true. It has to be && so the soldier stops chasing once the ray actually hits its quarry.

For allies, CheckForAlliesorPlayer sets iseeyou inside attackRange but never schedules Shoot, so Shoot, which requires iseeyou, is never called for them. Scheduling Shoot with waitshoot there, as the player branch presumably does, fixes that. In Shoot, the bulletcount >= 0 test lets one shot go out at zero. It should be > 0, and the existing test expecting more than four shots drops to more than three. On death, nav is disabled, but the invoked sight, patrol and shoot routines keep running, and Update carries on into agent calls. CancelInvoke plus an early return stops all of it. The related newenemyai death path gets the same CancelInvoke, and the terrorist and tower-defense sight rays are bounded by sightrange along with this.

Tests should cover several cases. An ally placed in range becomes attackDestination and gets fired at. Destroying it produces no error logs, sightclock false and nav.speed back to speed. Setting currenthealth to 0 mid-fight leaves the shot count unchanged afterwards. A magazine yields exactly three shots before the reload.